The X and Y helper methods in the Vec3 class have cryptic names. Today they are called xx, yy, sX and sY, and the regions are labelled "xx" and "YY". A reader cannot tell from a name which helper computes the oscillating output value and which one nudges the stored coordinate. I want these private helpers and the region labels renamed so each name says what it does, and so the X and Y halves read as matching pairs. The public getX, getY and setAngle methods and all computed behaviour must stay exactly as they are.

Today getX calls procX, and getY calls procY. Each proc method draws a random c. If c equals 0, it returns straight away through xx or yy. Otherwise it either seeds x or y from c, or computes a signed delta against antX or antY and passes it to sX or sY. It then returns xx() or yy(). The xx and yy methods multiply the coordinate by a sine or cosine of angleWave plus x and y, decay the coordinate by 0.001f, and scale the result by a random range. The sX and sY methods add the delta divided by 100f or 200f and clamp the coordinate at w or h. The names xx and sX describe none of this, and the two region labels do not even match each other in style.

I plan to rename by role. The sine/cosine producer becomes waveX and waveY. The accumulate-and-clamp helper becomes pushX and pushY. The regions become simply X and Y. I keep procX and procY, because "process" fits their job as the coordinator. I considered merging the X and Y paths into one parameterised helper, since the code plainly repeats itself. I am not doing that, because the two halves differ in constants and formulas: sine versus cosine order, the 100f versus 200f divisors, the random ranges, and the seeding divisors. Merging them would risk a change in behaviour, while a rename cannot.

All of these helpers have no access modifier, which makes them private in C#. The call sites I can see are procX and procY, and those get updated. I should still search the project in case anything else refers to xx, yy, sX or sY, through reflection or string-based calls for example. That seems unlikely, but it needs a check. Each renamed call has to go to the matching new name, including the early return when c == 0.

Because the outputs depend on Random.Range, a value-for-value test is awkward. A useful test seeds Unity's Random, calls getX and getY a number of times, and compares the sequence against a baseline captured before the rename. This pins down that nothing changed apart from the names.